When the colour picker sits inside a drop-down list, its colour dialog should still appear, owned by the form of the control that opened the drop-down. Opening it there may show nothing, because the transient drop-down provides no owner form.

Right now ColorPickerControl finds an owner with FindForm() and then checks whether that form is a DropDownControl.DropDownHost. If it is, it swaps in HostControl.FindForm(). A DropDownControl shows its list in a ToolStripDropDown, though, and that has no form, so FindForm() probably returns null here and the DropDownHost check never matches. With frm null, the dialog is not shown and the method returns false.

My plan is to run the fallback only when frm is null. I'll walk up the Parent chain from ownerControl, or from this when it is unset, until I reach a ToolStripDropDown. The opener is the Owner of the drop-down's OwnerItem. Failing that, for a ContextMenuStrip it is the SourceControl. The owner form is the opener's form, or Form.ActiveForm when there is no opener. When a form is found normally, behaviour stays the same. Tests should pin down that a picker hosted in a ToolStripDropDown shows the dialog owned by the opener's form, and that with no drop-down and no form it still returns false.